When the workbook has no Draritix Control repository, the sync shows the error but keeps running against an unsuitable workbook. Also, an exception that escapes the background work is silently ignored at completion. Both cases should report the problem and end the dialog as cancelled.

In DoWork, the IsDraritixControlModel check calls HandleGuiCallbackException with the "workbook expected" translation. It then falls through to ModelRepository.GetModel and the rest of the sync, because it never sets e.Cancel or returns. The completion handler only looks at e.Error inside the e.Cancelled branch. The comments there assume every failure is caught in DoWork and marked Cancelled. That assumption fails as soon as something throws past DoWork's own handling: the BackgroundWorker then reports Error with Cancelled false, and the handler treats it as a normal finish.

I'll set e.Cancel = true and return right after reporting the missing-repository problem. This matches how a cancelled run is meant to end. In the completed handler, I'll widen the condition to e.Cancelled || e.Error != null so that an escaped error goes through the existing error reporting and cancellation path. That reuses the branch instead of adding a separate one. I'll update both comments to match. A test should check two things. First, a non-Control workbook produces the error and a cancelled result without reaching GetModel. Second, an exception thrown out of DoWork is reported and closes the dialog as cancelled, not as success.